In the supplier summary query, the paged result of the grouped supplier query is stored in a variable named `data1`. It sits right next to `totaldata`, and the name says nothing about what it holds, so readers cannot easily tell which result feeds the grid rows and the pager and which one holds the totals. I want the variable to have a name that says it is the paged query result. Nothing else should change: grid contents, the totals row, and pager numbers must stay exactly as they are today.

Right now the method builds a grouped SQL string ending in `group by oi.supplierId` and opens a database with `Common.Global.Instance.OpenDataBase`. It calls `deb.Page<Dictionary<String, Object>>` for the current page and stores that in `data1`. It also fetches the totals into `totaldata` with `total_sql`. After a null check on `data1`, it maps `data1.Items` through the supplier cache into the rows, and feeds `TotalPages`, `CurrentPage`, `TotalItems` and `ItemsPerPage` into `pagerControl1`. The existing comment already says the pager counts come from the paged result and never from the appended totals row. The name `data1` is the weak spot in that story: next to `totaldata` it looks like just one more data set, not the `NPoco.Page` that drives paging.

I'll rename it to `page`, since it is exactly an NPoco page object and the pager assignments then read naturally. Other options were a longer name like `pagedData` or folding the pager setup into a helper. Both would go beyond what's needed. A plain rename keeps the behaviour identical and the change small. I need to update every use: the declaration, the assignment from `deb.Page`, the null check, the `Items` access, and the four pager properties. Missing one would either fail to compile or, worse, catch some outer symbol. Before I pick the name, I still need to check that `page` doesn't clash with a field, parameter or other local in scope, such as `pageNum` or `pageSize`, which are close but distinct.

Since nothing changes at runtime, a test only needs to confirm the behaviour holds. The same inputs should give the same grid rows and the same pager values as before. The totals row should still not count toward `RecordCount` or `TotalPage`.